When the server answers a leaderboard request with an error, such as INTERNAL_FAIL for the level board, that board can never be loaded again in the session. Reopening the tab does nothing, because later requests for that type are never sent. A failed fetch should show nothing, and asking for the same board again should retry and display the rows once the server recovers.

In MOLLeaderboard's response handler, a nonzero ErrorCode skips caching but leaves the waiting callbacks for that type in fetchLeaderboardActions. The existing comment says so directly: later requests for that type are only queued behind the stale entry and never sent. A single server failure therefore wedges that board for good. The smallest fix is to drop the queued entry for resp.Type when the error code is nonzero. The next request then finds no pending fetch and sends again. I will clear the entry rather than invoke the callbacks with empty data. Invoking them would push the failure into every caller. Clearing matches "nothing is cached" and keeps the successful path as it is. The comment needs updating to describe the new behaviour.

The test in this file should pin down that the tab recovers. It needs its own copy of LeaderboardResponse.json in server.dataDir so it can overwrite the file with an error body without affecting other tests; serveWith with an identity transform probably provides that copy. The test first clicks the level tab and checks that no leaderboard_0 value appears. It then restores the rows, switches to tab 1 and back to tab 2 to trigger a fresh request, and asserts the "12" value and rank "4". That is the request that hung before.